The old opportunity preference page no longer works against the current server API. Its currency tab still expects the earlier currency access calls and the old namespace for the Currency type. Loading, deleting and saving currencies on that page needs to work again, so that users can still edit opportunity types, stages and currencies there and apply their changes.

Today the page imports Currency from PELDEBEX.ServerCluster.Opportunity and talks to m_server.CurrencyDB through three calls. LoadAll is expected to return something that goes straight into m_currencies, which is keyed by id (m_currencies[id]). IsInUse decides whether a delete is refused. Insert returns a new id that is written back onto c.Id. The currency access now lives in the Property namespace, and the test saves a PELDEBEX.ServerCluster.Property.Currency through CurrencyDB.Save. So I switch the using directive. I call IsUsed where IsInUse was. I call Save instead of Insert for added currencies and drop the id assignment, since Save probably fills in the id itself. That still needs a check, because code later in the apply path may rely on c.Id.

LoadAll now probably returns a flat sequence, not a keyed dictionary. I could retype m_currencies and rewrite every lookup, but building the dictionary with ToDictionary keyed on Id, plus a System.Linq import, keeps the rest of the page untouched. Edge case: ToDictionary throws on duplicate ids, which should not happen for stored rows. The other currency calls, for changed and deleted rows, still need a look against the new API. The test should open the page with a seeded default EUR currency, make sure the page loads, and check that Apply rejects a second won stage. After the second won flag is cleared, Apply should succeed and the stages should persist in the order Won, Lost, Closed.